Two test classes, EffectsTests and ProjectileTests, each carry their own copy of the key-prefab accessor and a helper that fires the key round, and the two copies already differ. The wanted outcome is one shared way for tests to reach the key prefab and fire the first chamber in the firing order, so the two classes stay consistent.

Today EffectsTests defines KeyPrefab and a parameterless FireKey() that spawns its own gun and returns the BallisticProjectile. ProjectileTests defines the same KeyPrefab, but its FireKey takes a SWAS_TacticalRevolver and returns the SWAS_Pierce. Both fire Chambers(gun)[1]. The base class already holds SpawnGun and Chambers, so it is the natural home for one copy. I'll add a protected KeyPrefab there, plus a protected static FireKey that takes an FVRFireArm and returns the BallisticProjectile. That is the common shape: callers that need the pierce component can call GetComponent<SWAS_Pierce>() on the result.

I won't keep the spawn-inside version, because ProjectileTests needs to pass in a gun it already holds. Both derived classes then drop their private copies. EffectsTests calls FireKey(SpawnGun()), and ProjectileTests adds the GetComponent call. Index 1 stays as it was, so behaviour does not change. The existing tests should still pass, and they are the check that the shared helper fires the same round as before.